Several report windows keep two flags with the meaningless names `z` and `ac`. `z` suppresses the duplicate data request on the first visibility change after Load. `ac` remembers whether the header panel is shown. Anyone reading the Load, header-toggle or VisibleChanged handlers has to rely on comments to learn what the flags mean. Give them descriptive names in every window that uses them, with no change in behaviour.

In this window, Load sets `z` to true before anything else and saves the window size. The visibility-changed handler calls FormAndProcessRequest only when the form is visible and `z` is false, and then always clears `z`. So the first show after loading skips the duplicate request, and every later show refetches. `ac` is written by the header menu toggle alongside m_PanelHeader.Visible. It is read back when the menu's Checked state is restored next to m_bIsTitileVisible and m_bIsFloatWindow. The names themselves say nothing; only the comments explain them.

I'll rename them to m_bIsFormLoad and m_bIsHeaderVisible, matching the m_b prefix the neighbouring flags already use. The comments that mention `z` get updated as well. This is a pure rename, so every read and write must change together, including in the other report windows and in the one window that declares both fields itself. The fields are probably declared in a shared place for the rest, and that declaration still needs checking and renaming too, or the build breaks. The logic itself stays exactly as it is. Afterwards the compiler should find no leftover `z` or `ac`. A quick manual check should confirm that the first show after Load still sends no second request and that the header state is restored as before.